The test that checks an item prize tile shows the server's quantity buys the gacha by calling the server request directly. It never goes through the screens a player uses. It should make the purchase through the gacha screen itself, so the result screen is checked after a real user-driven purchase.

Right now AnItemPrizeTileShowsTheQuantityTheServerGave reads item counts for 130001, 130002 and 80001 from CitemBox. It then calls Cserver.RequestGachaBuy( 2, 0, 1, Cserver.PAY_TYPE.MONEY, false ) and waits with Settle() before opening gacha_result. That skips the menu, the buy button and the confirmation. So the test could pass even when the UI path to that same purchase is broken. The chosen gacha also only depends on the hardcoded arguments, not on what the screen selects.

I'll drive it the way the other flows do. I'll run "flow gacha", tap the right arrow to move to the next gacha, take the "before" snapshot, then tap the buy panel's center/buy_button and confirm with Yes. The snapshot has to come after navigation so that only the purchase is counted. The assertion that the summed gain is greater than 1 stays as it is. It probably still needs a check that the arrow lands on the same gacha the old direct call used.